The config choices for rig, slowed look, field style and frame material carry names that don't match what players see. "FlameFallback", for example, reads oddly for "use the skin's own rig". Rename them to descriptive values (Own, GoldRim, Swirl, Meshy) so the settings make sense when edited.

In ApplyModel, a Sandglass skin tries its own rig only when ModConfig.Rig is RigMode.FlameFallback. Any other skin always tries its own rig first. Under that same mode, a non-Sandglass skin gets a second try with the Sandglass rig before the plain model. The logic is right, but the value's name says nothing about "own rig". The fix is a rename of the enum value to RigMode.Own, not a change in behaviour. I also rewrite the two comments so they name the new value.

The same renaming runs across the other settings. The slowed-look check uses SlowedLookMode.GoldRim, Field.Create compares against FieldStyleMode.Swirl, and FrameMeshes uses FrameMaterialMode.Meshy. In Field.Create and FrameMeshes, the check and the comment that names its value have to move together. The enum declarations need the new names too. Existing config files that store the old names probably won't parse any more, so that still needs a look. A test should confirm that each renamed value picks the same branch its old name did.